In dlgCopySingleFile, the Load handler is still named after the multi-file dialog (dlgCopyFiles_Load). It looks copied over and makes it hard to tell which dialog a handler belongs to when reading or searching the code. Name it after this dialog, with no change in behaviour.

The constructor of dlgCopySingleFile hooks Load to a method called dlgCopyFiles_Load. That method sets Text from My.Resources.Strings.dlgCopyFiles_Title_Text and formats the source name into the label. The Shown handler beside it is already called dlgCopySingleFile_Shown, so the Load handler is the one name that breaks the pattern. Anyone grepping for dlgCopyFiles_Load probably lands here expecting the other dialog. I'm renaming the method to dlgCopySingleFile_Load and updating the subscription in the constructor together, since those are the only two places the name appears in this file.

I'm leaving the resource key dlgCopyFiles_Title_Text alone. It names a string resource that may well be shared with the multi-file dialog, and renaming it would touch the resource file and other callers. Behaviour stays the same, so a test only needs to confirm the dialog still sets its title and source label when it loads.